When a UI test leaves a modal dialog open, the harness only gives up after its outer wait runs out. The error then says only that UI work did not end. It does not say which dialog was open, and the UI thread is probably still stuck behind that dialog for the tests that follow. Such a test should instead fail on its own within a bounded time, show the messages seen so far, and let later tests run. Tests also need a simple way to get a value computed on the UI thread. Logging in with any company, not only company 001, should count as success.

Right now `UI` queues the work on the UI thread, starts `Reloj`, and waits on `Listo` for two minutes. `Vigila` answers the modal forms the test registered with `Responder`. Any other modal form just sits there. `Accion` never returns, so `Listo` is never set, and the caller throws a bare `TimeoutException`. The UI thread is probably still inside that modal loop, so every later queued job waits behind it. Separately, `Ingresar` waits until the main form's title contains " - 001- ". A test that logs into another company, like the new link test ending on "002- Otra", would never satisfy that check.

My fix is to give each `UI` call a deadline, `Plazo`, set to 60 seconds from the start of the job. `Vigila` already ticks on the UI thread while modals run, so it is the natural place to enforce it. Once the deadline passes, it records a `TimeoutException` in `Fallos` with the joined `Mensajes`, so the failure names what was on screen. It then disposes every open modal form, which lets `ShowDialog` return so `Accion` can unwind. `Plazo` becomes `Date.MaxValue` so this fires only once per job. I considered throwing from the outer thread instead, but that cannot free the UI thread.

The outer wait has to stay longer than the inner deadline, or the caller still gives up first with the uninformative message. I raise it to three minutes, which leaves a margin. One edge case: if `Accion` throws after its dialog is disposed, that exception wins over `Fallos(0)`. The test still fails, just with a different message. `Plazo` is only read and written on the UI thread, so it needs no locking. For `Ingresar`, I change the check to wait for a title starting with "EC-Gestión - ". That part appears only once a company is loaded, and it is company-neutral.

Tests like the password test need a value computed on the UI thread, such as the result of `Llamar("Encriptacion", ...)` inside a fixture constructor. For that I add a generic `UI(Of T)` that wraps the existing `Sub` overload and returns the captured result. A test should check that a deliberately unanswered dialog fails with "Dialog left open" well inside the outer wait, and that the next test still runs. The login and link tests should reach titles "EC-Gestión - 001- Mi empresa" and "EC-Gestión - 002- Otra" through `Ingresar`.